On a crowded level, placing a shape or diamond can crash with a stack overflow. Each retry for a free spot goes one call deeper, so thousands of failed tries exhaust the stack. Placement should succeed however many tries it takes, even on a small stack.

Today SetShape and SetDiamond each pick a random x and z within the level bounds. They test a box with half-extents 3 at that spot against spawnMask, and on a hit they call themselves again. When free space is scarce, the recursion depth equals the number of failed tries. On a thread with a small stack that overflows well before a free spot turns up. The fix is to make the retry iterative: a do/while that re-rolls the position until Physics.CheckBox reports no overlap, then activates the object once. I keep the unbounded retry instead of adding a cap. A capped version would have to decide what to do on failure, which is a separate design question. The known limitation is that a floor with no free spot still never returns, and the doc comments should say that instead of mentioning the stack.

The test should build a deliberately crowded floor. One large blocker on its own layer leaves only a thin strip along two edges. It should run both placements on a thread with a 256 KB stack, then assert that both objects end up active and that their x or z lies beyond 48.99, inside that strip.